The rocket gameplay controller still checks the input setting against an old enum name and value that no longer match how the user data now defines input types. So tilt control is not reliably recognised. Steering and touch handling should follow the player's chosen tilt setting again, consistently with the rest of the game.

In RocketControllerGamePlay, two branches decide between accelerometer steering and the other input path. One reads Input.acceleration.x, clamps it to ±0.5 and doubles it. The other handles touch fingers for boosters. Both compare global.UserData.InputType against UserData.eInputType.Acceleration. Other scripts (Game, GameSurvilval, HudMainMenu) are moving to UserData.EnumInputType.Accelerometer, with Joystick as the alternative. So the shared UserData type has settled on that enum, and this old name probably no longer compiles or means the same thing.

The fix is to point both checks at UserData.EnumInputType.Accelerometer and leave the branch bodies alone. I won't add a mapping layer or keep the old enum name around, because every caller is being brought onto the one enum. I should grep for leftover eInputType, InputTypes or TILT references. A test should pin down that choosing tilt in the menu turns on the accelerometer path here and hides the joystick.